Tests that open the main window can close it while the load timer is still filling the LTS grid, and a short test then meets that tick during Close. Only one upload-test helper guards against this, so the TLS script tests borrow that helper from the upload tests. Any test that uses the plain start does not get the guard. I want a single start helper that every test uses and that always returns a fully loaded window. Test classes should not depend on each other, and no test should be able to close the window half-loaded.

Right now `UploadTests.Start` calls `TestApp.Start` and then waits until `Main.DataGridView1.RowCount >= 10000`. Its summary says the wait covers the end of MainLoadTimer's tick, which fills the LTS grid and which a short test could otherwise meet during Close. The upload tests use that wrapper in `Connect`, in `FirmwareOfAnotherSizeIsRefused` and in the zip-extraction test. The TLS script tests use it as well: four tests pass it to `StartOnTls`, and `TypedScriptIsKeptForTheNextStart` also calls it to restart the program.

The race does not belong to uploads. Any test that starts the main window and closes it soon after can run into the timer tick. Only callers who happen to know about the upload wrapper get the wait. That is why the TLS tests reach into an unrelated test class. Any other file that calls `TestApp.Start` directly is probably exposed to the race today.

I will fold the wait into `TestApp.Start` itself, since that is where the window is created. Then I will delete `UploadTests.Start` and point every caller at `TestApp.Start`. I considered moving the wrapper into a shared place under its own name, but that still leaves two ways to start the program, and the next test author can pick the unguarded one. With one entry point, every test gets the loaded state without thinking about it. In this file that means all five calls switch to `TestApp.Start`, and the upload file changes the same way.

The restart inside `TypedScriptIsKeptForTheNextStart` needs care. The second start has to wait too, or the `Finally` close can meet the tick on the new instance. Routing it through the same helper covers that. The 10000-row threshold moves over unchanged. If that row count ever depends on saved settings in the test folder, the wait would never finish, so I should check that a fresh folder always produces at least that many rows. `TestApp.WaitFor` presumably times out rather than hanging, which is worth confirming. The existing tests pin the behaviour down: each of them starts the window and closes it, and none should fail at Close. The quick ones, like `AddNeedsParametersInRange` across its data rows, are the ones most likely to show a remaining race.